The GameEngine code assumes in many places that the visible play window is exactly nine rows tall, starting at `_currentWindowStartRow`. That "nine" is repeated as a bare literal in bounds checks, row loops, random cell picks and wrap-around arithmetic across the engine's partial-class files. We want the window height defined once, so every check that a cell lies inside the visible window agrees with every other. Today, changing or reasoning about the window size means hunting down each literal, and missing one would quietly break taps, matching, hints or special-cube effects for the rows at the window's edge.

Right now every "is this row in the window?" test in GameEngine is written as `x < _currentWindowStartRow || x >= _currentWindowStartRow + 9`. Every window-wide scan loops either upward from the start row to `start + 9 - 1` inclusive, or downward from `start + 9 - 1` to the start row. In this file that pattern covers the press handler, `IsMostTopCube`, `IsMostBottomCube`, `CheckFrameBorderColum`, `CheckCanEliminate`, `CubeOfType1`, and several per-cell helpers that bail out early on out-of-window coordinates. The same literal turns up in the drag handling, match detection, the hint search, the UFO scans, the 3x3 blast loop and the random-cell pickers. The numbers are consistent with one another today. The problem is that nothing ties them together, so the window height exists only as a convention.

My plan is to give the height a name, `WINDOW_HEIGHT`, declared once on the partial `GameEngine` class so that every part file can see it. Then I replace each `9` that means "window height" with it. I'm choosing a named constant over a property or a per-stage field because every use is plain arithmetic on `_currentWindowStartRow`. A constant keeps the conditions exactly as cheap and as readable as they are now. Making the height configurable per stage would be a behaviour change, and it would need the scrolling and layout logic to agree with it, which I haven't checked.

The main care point is not to disturb any bound while substituting. Exclusive upper bounds stay `>=`/`<` against `start + WINDOW_HEIGHT`, and inclusive ones keep the `- 1`. For example, the loops in `IsMostTopCube` and `CheckFrameBorderColum` become `i <= start + WINDOW_HEIGHT - 1`, so they still visit the same rows. The downward scans in the UFO and gathering code start at `start + WINDOW_HEIGHT - 1`. `Random.Range` with integer arguments excludes its upper end, so passing `start + WINDOW_HEIGHT` still picks only rows inside the window. The mud and bubble placement code has a random `startRow` offset in `[0, 9)` and wraps with `% 9`. Both literals mean the same height, so both must change together, or the wrap would stop covering exactly the window rows.

I also need to tell window-height nines apart from any other 9 that happens to appear. I'll only replace the ones that sit next to `_currentWindowStartRow`/`CurrentWindowStartRow`, or that are the modulus or offset of that same wrap. Several comments say "nine rows" or "start + 8". They are still correct as long as the value is 9, but they would drift if it ever changed. They probably deserve softening, though that is not essential. The files I don't have open probably contain more occurrences, and I'll need to grep the whole partial class for `+ 9` and `+9` near the window start to catch them.

It matters that the constant is truly shared. If one file kept a literal while the rest used the name, a later size change would produce asymmetric behaviour. A cell could be tappable but not matchable, or the hint search could miss rows that the drag handler accepts. I also have to check that `_cubeData` has at least `_currentWindowStartRow + WINDOW_HEIGHT` rows wherever these loops index it. That relationship is the same as today, but it's worth confirming against where the board is allocated and where the window start row is advanced.

For tests, with the value held at 9, behaviour should be identical. I'd pin down that row `start + WINDOW_HEIGHT - 1` is accepted and row `start + WINDOW_HEIGHT` is rejected by the press handler and by `CheckCanEliminate`. I'd check that `IsMostTopCube`/`IsMostBottomCube` give the same answers for a column with cubes at the window edges, and that the wrap-around row selection for mud and bubbles visits each window row exactly once.